When the partner information screen opens for a partner the player does not own yet, refreshing the star-rank button label fails, because there is no star rank to read. For unowned partners the button should read "get slice", matching what it does when pressed, which is open the window for getting the slice item. Owned partners should keep their current behaviour: the label should compare held slices with what the next rank needs. Players need to be able to browse partners they have not collected without the panel breaking.

Right now the label refresh always reads `this.partner.starRank` and adds one to get the next rank. It then compares the bag amount of `partnerData.sliceItem` with `GetPartnerReqClipAmount(nextStarRank)` and picks between PARTNER_BUTTON_NAME_GET_SLICE and PARTNER_BUTTON_NAME_UP_STAR_RANK. When the screen shows an unowned partner, `this.partner` is probably null, and dereferencing it throws. The rest of the refresh after this point never runs, including the battle-power baseline that ClosePartnerInformationUI relies on.

The fix is to check `this.partner == null` first. In that case I set the label straight to PARTNER_BUTTON_NAME_GET_SLICE and otherwise keep the existing comparison unchanged. I could have defaulted the star rank to zero for a missing partner and let the comparison run. That would make "Up star rank" a possible label for a partner that cannot be ranked up. It would also disagree with OnUpPartnerStarRankButtonClickedToDo, which the comment says opens the get-slice window for unowned partners. Hard-coding the label keeps the text and the click behaviour consistent. I also skip the bag lookup in that branch, since its result would not matter.

One edge case I am not covering is `FindByItemId` returning null when the owned partner's slice is not in the bag. I should check whether it can. A test should open the panel for an unowned partner and confirm the label is the get-slice text with no exception. It should also cover an owned partner at a given rank, with slices below and at the requirement for the next rank.